The integration test for the Gate's terminal line talks to its TCP listener through a hand-rolled client. It uses a raw TcpClient, writes the request bytes itself, reads the reply one byte at a time until the length prefix says a frame is complete, and drops the Gate's interim "Unknown" messages in its own loop. That only shows the Gate agrees with the test's own framing, not with the client the ARM's core actually uses. I want the test to go through the real E3 TCP connection the ARM uses, so a mismatch between the Gate and that client makes the test fail.

Right now the test opens a TcpClient to 127.0.0.1 on the line's listener port with a 10-second receive timeout. A local `ask` lambda builds each request with PutModBusPacket.ToArray, writes it to the stream, and reads bytes singly until there are at least four and the count reaches the little-endian length prefix plus four. It parses each frame as a GetModBusPacket and loops past Messages.Unknown, which is the middle message the Gate sends while a task is running. It then checks the task id. Two calls drive it: GET_TERM_LIST with task 5, and GET_DATA for registers 100 and 101 with task 6.

That framing belongs to the test, not to the product. The ARM side uses the TCPConnection class from ARMLib, and that class is what needs to interoperate with the Gate. So I'll build a TCPConnection from the address bytes and clientPort, then subscribe to PacketHandler. The delegate types (PacketEventHandler and the connect and disconnect handlers) now sit at namespace level in that library, and the test can use the event directly. TCPConnection is event-driven rather than request/reply, so the handler parses e.PacketData into a GetModBusPacket, drops the Unknown ones, and pushes the rest into a BlockingCollection. That needs System.Collections.Concurrent. On the test thread I call Send and then TryTake with a 10000 ms timeout, which keeps the old 10-second bound and turns a hang into an assertion failure rather than a stalled run.

I'm not wrapping the connection in a queue or sync wrapper of its own, and I'm not keeping the lambda around TCPConnection. Two sequential takes read clearly enough. The task-id check moves from the lambda into explicit asserts, cast to ushort so they compare against TaskId.

There are edge cases. Callbacks probably arrive on a background thread, which is why the concurrent collection is used instead of a plain list. A stray late answer could be taken by the wrong step, but the task-id asserts would catch it. TCPConnection isn't IDisposable here, as far as the code suggests, so I'll close it in a finally to stop a failing assert from leaking the socket before the later UDP discovery part of the test runs. I still need to check whether Open blocks until the connection is made, or whether the first Send could race it. I also need to check what the second argument of Send means, since I'm passing 0.

The assertions should stay exactly the same otherwise. The term list should be TermListParams with count 1 and "0001.dcf". The memory read should be MSG_FROM_MEM_DATA_READ carrying 100, 0, 0, 0, 0x34, 0x12, 0x78, 0x56.